The generated table and row classes carry a lot of accessor code that nothing calls. Examples are typed lookups, try-lookups, whole-table dictionaries and per-field value properties. This bloats the code and the public surface. Accessors should be generated only where they are used. For StageObstacle that means keeping key lookup, resource path and sound config, and dropping the unused extras.

The StageObstacle table class exposes GetByKey, TryGetByKey and GetRows. The row class wraps every schema field in a Val property that converts the field with Convert.ChangeType, including healthVal. Other generated tables such as LayerCell, LayerTile, LayerGolem, Store and PlayerMission follow the same pattern. The aim is to emit only accessors that something references. For StageObstacle, GetByKey, resourcePathVal, soundConfigKeyVal and soundConfigVal stay. TryGetByKey, GetRows and healthVal go. The schema keeps its health field definition, so data still loads, and only the typed getter disappears.

Tables that end up with no used accessors lose m_gameDB entirely. StageObstacle keeps m_gameDB because soundConfigVal resolves through StageObstacleSoundConfigTable. The Linq-dependent GetRows also goes, so the using directives probably need a look. Before regenerating, I have to check that no gameplay code still calls healthVal, TryGetByKey or GetRows on any table. The project should compile cleanly, and a load test should confirm StageObstacle rows still resolve resource path and sound config.